Article lists sometimes send readers to the wrong page or show the wrong articles. When no content-type or priority detail location is set, the global article details location is never applied, so links can go to the wrong page. The article loader also ignores the configured external portal and uses portal 0. Both should honour module and portal settings.

In both routines that set ArticleDetailsLocation, the last branch is written as `ElseIf ArticleDetailsLocation = GlobalArticleDetailsLocation Then` with an empty body. It only compares the two values, and VB treats the `=` there as a test, not an assignment. So when neither the content-type location nor priorityDetailLocation (> 0) applies, ArticleDetailsLocation keeps whatever value it had before. It should be the global fallback. I'm making that branch a plain `Else` that assigns GlobalArticleDetailsLocation. That makes the fallback certain and keeps the existing order: content type first, then priority, then global. Both routines need the same fix.

In the routine that loads articles, GetArticlesWithFilters is called with a hard-coded 0 for the portal. The next lines already use ExternalPortalID for GetRalroRioModules, so passing ExternalPortalID to the loader keeps the two lookups on the same portal. A test should check two things. First, with content type and priority both unset, ArticleDetailsLocation equals GlobalArticleDetailsLocation. Second, with ExternalPortalID set to something other than 0, the article comes back from that portal.